On Mono, the CANdb grid shows ticks wrongly after "Select all". After choosing the menu command that activates everything, the first unit row (Motor) does not show its tick, although the data has it set. Expanding the CANdb with "+" and following its link can also lose the CANdb's own tick. Every row's checkbox should show its real value, and the tick should survive the expand.

Today DataGridBoolColumnInherit relies on Mono's DataGridBoolColumn for painting. That column draws the row it takes as being edited from its own edit state, not from the data. At start it takes row 0, and after an edit that the grid ends unchanged it keeps that row. So when the group commands set a value in the table, that row still shows the old state. To fix this I reset the private editing_row to -1 when the column is built and after ConcedeFocus, and only under Mono. A subclass override is narrower than repainting the whole grid.

The row-header workaround in datagrid_custom.OnMouseDown also needs a look. It calls EndEdit whenever a ListManager exists. After Select all no edit is pending, so that call probably commits a stale value and clears the CANdb tick. I want it to run only while the grid reports it is mid-edit, which I read through the private is_changing field.

The test runs Select all, clicks just left of cell (0,0) to hit the "+", then clicks the link below it. It then checks that tCANdb row 0 still has CANdbAktiv set. Finally it draws the grid to a bitmap and compares a 9×9 pixel patch around the checkbox in row 0 with the same patch in row 1. The two must match, which shows row 0 is drawn like row 1.